The player code that talks to BluOS devices over HTTP is hard to read and review. Conditions are wrapped in extra parentheses. Booleans are compared against true and false. Log and console calls build explicit argument arrays, including empty ones. The URL builder splits one simple concatenation into nested groups. This noise hides the actual logic around retries, connection state and URL building, and it makes real changes harder to spot. I want the same style cleanup across the player class and the code that calls it, with every request, retry, log message and URL staying exactly as it is today.

The player class works, but the code is hard to read. Almost every if has a doubled pair of parentheses. Some tests are written as `== true` or `== false`. SetConnected checks `(isConnected == connected) == false`. Logging calls pass `new object[] { ... }` or `new object[0]` instead of the arguments themselves. BuildUrl returns `"http://" + (host + (":" + (port + path)))` spread over several lines. None of this changes what the code does. It only gets between a reader and the retry counting, the keep-alive header check and the connection-state logic. My goal is to simplify the form and leave behaviour exactly as it is.

I could pull the repeated request setup (Url.Parse, the OSVersion keep-alive check, headers) into a helper, because DispatchCommand, the volume sender and LongPollThread all repeat it. I won't do that here. It would mix a structural change into what should be a pure readability pass, and any difference in behaviour would be harder to see. I'll keep the statements where they are and only rewrite expressions.

Each rewrite has to be exactly equivalent. `(isConnected == connected) == false` becomes `isConnected != connected`. `isConnected == false` and `longPollRunning == false` become negations. `path.StartsWith("http") == true` drops the comparison. In GetPlaylistRange, `(start + count) - 1` becomes `start + count - 1`, which is the same because + and - group left to right. BuildUrl needs the most care. The old nesting worked out `port + path` first. Since path is a string, that already produced string concatenation. Writing `"http://" + host + ":" + port + path` left to right gives the same text, because the left operand is a string from the first step onward. The Repeat command's `((int)(mode))` becomes `(int)mode`, and the etag and timeout format strings become single literals with the same text.

Removing the explicit arrays depends on Log, LogMessage, Logger.Write and CrestronConsole.PrintLine taking a params object array. I still need to confirm that for Log and Logger.Write in particular. Calls such as `Log(level, fmt, ex.Message, path)` then bind to the same overload with the same argument array. Calls with no extra arguments receive an empty array, just as `new object[0]` gave before. A message built by concatenation with a path was already passed through with an empty array, so it is formatted exactly as before. I'm deliberately not changing how those messages are built. The same cleanup applies in the calling code. That includes the client's connection and preset logs, the discovery table printout and the MAC and IP formatting. The explicit arrays become plain argument lists there too. The `(int)` casts on the track time and on the port passed to BuildUrl can probably be dropped as well. That holds only if those values are already integer types that convert implicitly, which I should confirm. The menu base can also use the BluOS MediaPlayer namespace instead of fully qualified type names.

Several comments describe behaviour I must not disturb. The shared retryCount is incremented on 400 and 5xx responses and on callback errors. A 404 still counts as connected and still calls the callback. SetVolume sends only when VolumeLevel differs. Every disconnected report forces a refresh and clears syncReceived. The ordering of statements in those blocks stays the same.

Tests should pin down the following. BuildUrl returns `http://host:port/path` for a relative path and returns an absolute http path unchanged. GetPlaylistRange with start 10 and count 5 requests end 14. SetConnected notifies the owner only when the state flips, but refreshes on every false report. The log lines, including the retry counter text and the player-connection ONLINE/OFFLINE message, come out character for character as before.